The move guide step breaks when its triggerFinish name has any text before "boxcollider_". Reading the trailing number then fails or picks up the wrong flock, so the guide never finds its target. The number should be read correctly wherever "boxcollider_" sits in the name. Separately, the rocker's center handle is only looked up for mask type 1. It should be available for every mask type.

The code finds "boxcollider_" in guideAttr.triggerFinish and takes a substring starting after it. The length it passes is name.Length minus substr.Length, which ignores the starting offset. That is only right when index is 0. With any prefix, start plus length runs past the end of the string, and Substring throws. The correct remaining length is name.Length - index - substr.Length. It still yields the whole tail when index is 0, so existing names keep working. If the marker is missing entirely, index is -1 and the result is still wrong. I'm not handling that case here. A test should feed a name with a prefix and one without, and check that num, and so the flock passed to GetLevelGuideFlock(num - 1), is the same.

moveCenter is assigned only inside the maskType == 1 branch, so for other mask types it stays unset. Other code probably uses it no matter the mask type. I'll move the Find("Bg/Center") lookup to right after moveRocker is found. The lookup doesn't depend on the reparenting under bg, so doing it earlier doesn't change what it finds.